The voxel import records acceptance too eagerly. USER_PRESSED_OK in GMS3D_IMPORT_VOXEL is set to 1 even when the run aborts, for example when Gx runs outside interactive mode. Cancelling the voxel file browse also wipes out and re-checks the voxel chosen earlier. An aborted run should not count as accepted, and a cancelled browse should leave the previous voxel and its check untouched.

Right now the Run path sets USER_PRESSED_OK to 1 before it checks iInteractive and before it calls Execute. A comment there says this is deliberate, so that an abort still leaves the value at 1. The effect is that callers treat a failed or refused run as if the user pressed OK. I will move the SetInt so it comes after Execute returns. Any abort thrown by the interactive check or by Execute then skips it. The existing test for the non-interactive abort has to change from expecting 1 to expecting anything other than 1.

In BrowseForValidVoxel, when bFileOpen returns false, relativePath stays empty. The code then runs validation on that empty path and stores it, replacing the earlier choice. The simplest fix is to return as soon as the browse is cancelled, before any validation or storing happens. That keeps the stored VOXEL value and whatever USER_PRESSED_OK was already set. A test should set a prior voxel and USER_PRESSED_OK to 1, then close the browse dialog. It should check that the dialog appeared once and that both values are unchanged.